Three unsaved-edit problems in the clinic diagnosis mapping screen, and the same save and delete ones in the doctor diagnosis screen. Switching the ICD list while edits are pending loses the code those edits belong to, so the save prompt no longer names the right code. Deleting a stored row throws away unsaved edits in the other rows. After a save fails on one row, saving again rewrites rows already stored and fails or duplicates. Users should keep their edits and see every failure reported. This includes a confirmation on tab 3 that the database refuses.

Today `comboBoxICDSelector_SelectedIndexChanged` reloads `dtICD` and then sets `lblCtrlICDCode.Text` to "无" in each of its three branches, whatever the edit state. That label carries the code of the rows being edited. When the new list replaces the grid, the focused row changes and the save prompt fires. By then the label has lost the code, so the prompt cannot say "ICD编码为：[T03.902]的数据已被编辑，是否保存？" and the save has no code to write the rows under. I will reset the label only when `m_EditedCount < 1`. While edits are pending, the label keeps the unsaved rows' code and the row change asks to save them. I prefer this to adding a prompt in the selector itself, because the existing row-change prompt already does this job once the label is left alone.

The save loop in both forms runs `DALUse.ExecuteSql` row by row and stops at the first row that fails. Rows written before the failure keep `ISNEW` or `ISEDITED` set and keep their old `ORIGINAL_CLINIC_DIAGNOSIS_NAME`. A second save then inserts them again. That gives "已经存在该记录" again, or a duplicate, or an update keyed on a name the row no longer has. After each successful write I will clear both flags and set the original name to the trimmed current name. The row is then stored as it stands, next to the existing `m_EditedCount--`. The comment on `m_IsDataChanged` in `frmDoctDiagVSICD_FormClosing` should then say that a save which writes every edited row clears it.

`sBtnDelete_Click` deletes the stored row by its original name and then reloads through `LoadDoctClinicDiagData` (or its equivalent in the ICD form). The reload discards unsaved edits in the other rows. One option is to reload and then re-apply the pending edits, but that is fragile. Blocking deletes while edits are pending would annoy users. I will reload only when nothing is pending. Otherwise I call `AcceptChanges` on the table, so the deleted row just leaves it. The reload also re-enables or disables the delete button from the row count, so I should check that the button state stays sensible on the no-reload path. In the doctor form the catch currently swallows the exception silently. I will show `ex.Message` in `labelControlInfo`.

Some edge cases matter. With `m_EditedCount` at zero, behaviour should not change: the label still shows "无" and delete still reloads. Deleting a never-saved new row is already only a grid drop, and it stays that way. After a partial save, `m_EditedCount` counts only the unsaved rows, which is what the selector and delete checks rely on.

The tests should pin down each case. For the ICD list, the test edits a mapped row and switches the selector to index 2. It answers Yes and asserts exactly that one prompt text and the stored name. For delete, the test inserts a second stored row for T03.902 and edits one row. It focuses the other row, confirms the delete, and saves. The grid should hold only the edited name and the database only one row for the code. For repeated saves, the test adds two rows where the second duplicates a stored name. It saves, fixes the name and saves again. It expects a single "保存临床诊断异常|已经存在该记录" dialog and three rows for the code. The doctor form's tests mirror the delete and repeated-save ones.

Tab 3 also needs a test for a refused confirmation. The test puts a 41-character input code into `gcDocDiagnosis`, where `input_code` holds 40. Clicking `ssbtDiagnosis` should give one dialog starting with "临床诊断确认出错|" and no new `emr_clinic_diagnosis` row. I still need to check that this handler reports the error rather than swallowing it.